In the onboarding flow, two local variable names mislead. The summary connection status is held in a variable called `ai`, and the saved preset in `Keep` is called `saverPreset`, which reads like a typo. Both should be renamed to say what they hold, so the code is easier to read. Behaviour must not change.

In the status-text getter, `library.SummaryConnectionStatus` goes into a variable named `ai`. It sits next to `transcription` and ends up in the "Summaries: {1}" slot. The name describes the kind of service rather than its role, so I am renaming it to `summary`. That matches `transcription` and the label it fills. In `Keep`, `saverPreset` holds `saved.ServicePreset(draft.Purpose)`. "saver" is probably just a slip for "saved", so I am making it `savedPreset` to match the `saved` parameter.

Both are locals, so nothing outside the method depends on them. The only work is to update every use inside each method. The null check, the "…" fallback, and the condition on whether the preset has its own Server all stay exactly the same. The strings passed to `L.T` must stay byte-for-byte identical so existing translations still match. No new test is needed. Existing onboarding tests, if there are any, should pass unchanged and still pin the status text and the server-keeping rule.